The report test that checks each parameter file appears with its id on its own network only builds its Iridium file through TppSession's programming-info path. That ties a report test to another component's writer and makes its name describe how the fixture is made rather than what is checked. The test should use plain Globalstar and Iridium parameter files, while the session's own tests cover the fields it reads back.

Right now the test opens a TppSession, loads Iridium info for model IR-1 with ctn 800001 and imei 300234010000001 plus a base64-encoded stub, and calls WriteParameters to produce ir.tpf. The Globalstar file, gs.tpf, is already written by hand as a small ZTPF 1 text file. So a fault in the programming-info writer, which the reports side does not own, could break a test about report grouping. I will write ir.tpf by hand in the same form: model IR-1, productType 2, ctn 800001 and imei 300234010000001. These are the values the session call was given, so the fixture keeps its meaning. With that, the System.Text and Zennetia.Tpp usings are no longer needed, and I will rename the test to say it covers Globalstar and Iridium parameter files.

What the test should pin down stays the same: for each TxParametersType, each file shows up with its id under its own network and not under the other. Some coverage moves away with this. To keep the read-back of these fields checked, I will extend the session test that loads a parameter file and checks model TIR-1 so that it also asserts Ctn and the imei object.